The visibility and log-severity enums used across the sequencer are being moved to one shared vocabulary: visibility is `NotVisible`, `Editable` or `EditableInExpertMode`, and severity is `Internal`, `Info` or `Critical`. This file still uses the old prefixed names, such as `VFVisibilityNone`, `VFVisibilityFixed`, `VFVisibilityFactory`, `VFLogSeverityType_Debug` and `VFLogSeverityType_Error`. It needs to move to the new names so it matches the rest of the sequence layer. Nothing should change in how parameters are reset, which parameters users can see, or how procedure-subset failures and trace messages are classed.

This file is the procedure-subset part of the sequencer. It marks its `m_Repetitions` property as having no visibility so the user cannot reach it. It logs debug traces when procedures and subsets are created, initialised and cleaned up, and logs errors when `OnCreate`, `Init` or `CleanUp` fail. When it resets parameters, the rule is this: a parameter with `VFVisibilityFixed` is always reset to its default. A parameter with `VFVisibilityFactory` or `VFVisibilityNone` is reset only when `Product.ComplianceMode` is off. All of this is written against the old, prefixed enum members.

The sibling files in the sequence namespace are moving to a single set of members, and each of them used its own old spellings. The procedure class used `TemporarilyExternal`, `Visible`, `Notice` and `Error`. The product class used `Hidden`, `Invisible`, `Debug2` and `Error`. The family class used `Fatal` and `Error`. This file is the last one still on its own dialect, so it has to follow. If the old members are gone, it probably won't even build as it is.

The real work is picking the right target for each old member, not a search and replace. For visibility, "none" clearly becomes `NotVisible`. The sibling procedure reset logic maps its resettable pair to `Editable || NotVisible`, so "factory" becomes `Editable`. "Fixed" becomes `EditableInExpertMode`. For severity, I follow the siblings: the debug level becomes `Internal` and error becomes `Critical`, just as `Debug2`, `Error` and `Fatal` are folded there. I considered keeping a separate lower error level for the subset failures, but the other files treat every failure path as `Critical`. Differing here would bring back the inconsistency this work removes.

The edge case I care most about is the reset branch in compliance mode. It must still always reset the fixed-class parameters, now `EditableInExpertMode`. It must reset `Editable` and `NotVisible` ones only outside compliance mode, and leave any other visibility alone. Swapping one pair by mistake would reset expert parameters during compliance runs or freeze ordinary ones, and nothing would fail loudly. The comment above that branch still speaks of "Fixed", "Factory" and "hidden" parameters. I'll leave it as it is for now, but it reads against the old names and could be reworded later.

Besides this file, any other code in the project that still names the old members needs a look, including procedure implementations outside this namespace. So do persisted settings or UI code that might store or compare visibility values by name. If values are saved by their numeric value, the new members' order also matters, and I should check that.

A test should build a subset with one parameter of each visibility, run the reset with compliance mode on and then off, and check exactly which ones return to their defaults. It should also confirm that `m_Repetitions` is registered as `NotVisible`. Finally, it should force `Init` and `CleanUp` to fail and assert that the logged severity is `Critical`, while the create, init and cleanup trace messages come out at `Internal`.